After a catch is kept and the player casts again, the rod's cast animation stops short instead of playing all of its frames, as it does on the first cast. The second and later casts should play the whole cast animation to its last frame, so that casting looks the same every time.

In StartCast the rod sets TotalFrames from TotalCastingFrames before the call that refreshes TotalCastingFrames from the cast sheet. A comment there even says so: it takes the frame count left by the previous state. On the first cast that stale value probably happens to match, but after a kept catch the earlier state leaves a different count. The cast then ends early, or at least ends at the wrong frame. The fix is to assign TotalFrames after the refresh, next to where CurrentFrame is reset to 0. That is better than patching the value in whatever state ran before, since the cast sheet itself is the true source. I should check that nothing else relies on the old ordering.

The test keeps a catch via RightButton and waits for the WaitingToCasst state. It then drags up from CastingBarPiecesManager.StartPoint to cast and waits until the rod is in the Cast state and IsAnimating is false. It asserts CurrentFrame equals 29, the last of the sheet's 30 frames.